The rounded corners effect does nothing on device: corners stay square because the shared effect's lookup name does not match how the platform effects are registered. The effect should resolve to the platform implementation so that setting a corner radius actually rounds views.

RoundedCornersEffect is a RoutingEffect whose constructor passes the bare name "RoundedCornersEffect" to the base class. A RoutingEffect resolves its platform effect by a fully qualified "Group.Name" id. The platform side is probably registered under the "Welrazo" group, so the bare name finds nothing and no effect is applied. I still need to check the platform registration attributes to confirm the group name. The fix is to pass "Welrazo.RoundedCornersEffect" to the base instead of renaming the platform side.

The property-changed handler looks for an existing effect with OfType<RoundedCornersEffect>(), so that repeated radius changes never stack effects. Once resolution works, what sits in view.Effects may be the resolved platform effect rather than the routing wrapper. I'll match either the type or a ResolveId equal to the new id. Tests should check that the id resolves, that repeated radius changes leave exactly one effect, and that removal still finds it.